The side menus and the tablet live player share the "liveTvBannerCache" and "vodContentCache" entries in Application.Current.Properties, but they disagree on what those entries hold. The menus store and read the raw API response, while the tablet live player stores and reads a wrapped form that carries the body plus the time it was cached. Whichever screen fills the cache first can leave the other unable to read it. The menus should write and read the same cached format as the player, so the live and VOD lists load from the cache on every screen.

Today this menu reads and writes the two cache keys as plain strings. When "liveTvBannerCache" or "vodContentCache" exists, it deserializes the stored string straight into a JContainer and walks res["data"]. When it fetches, it stores responseData as is, but only if the key is not already present. The tablet live player reads the same keys as a ViewLiveTv.CacheObject, with Content and Timestamp, and writes that envelope back. If the player writes first, the menu gets an envelope that has no "data" at its top level. If the menu writes first, the player's DeserializeObject<CacheObject> reads the raw body as a CacheObject with a null Timestamp, and DateTime.Parse throws on it. It falls into its empty catch and fetches again, so the menu's entry does nothing for it.

The fix is to make the menus follow the player's format. On write, I wrap the body in a CacheObject with Content set to the response and Timestamp set to DateTime.Now.ToString(), then serialize it. On read, I deserialize the stored string, take ["Content"] as a string, and deserialize that to get the JContainer the existing loops already use. I could teach every reader to accept both the raw and the wrapped forms, but that keeps two formats alive under one key and spreads format-sniffing through each screen. One format, the one the player already writes and checks for age, is simpler. I leave the age check out of the menu, though. The menu keeps its current behaviour of using whatever is cached, and freshness stays with the player, which replaces stale entries.

The other side menu reads and writes the same keys, so it gets the same wrap and unwrap, through .ToString() and content in place of responseData. Both menus declare a nested LiveNowObject that duplicates ViewLiveTv.LiveNowObject. Their collections already hold ViewLiveTv.LiveNowObject, so I fence the nested copy off under ORIGINAL_DUPLICATE with a note instead of keeping two shapes of the same type. I also drop the Plugin.MtAdmob using here and the CommunityToolkit extensions using in the other menu. I still need to confirm that nothing left in either file depends on them.

Edge cases: an entry written in the old raw form, for example one persisted from an earlier run, would now fail when the menu unwraps it. That failure lands inside the existing try. I need to check that the catch branch there falls back to a fetch and does not just leave the list empty. The ContainsKey guard also means the menu never overwrites an existing entry, so an old raw value can stay until the player replaces it. Timestamp is written with the current culture and parsed by DateTime.Parse in the player, which only lines up while the culture stays the same.

A test should pin the round trip. After a fetch in the menu, the stored value must deserialize to a CacheObject whose Content equals the response body and whose Timestamp parses. A menu reading an envelope written by the player must produce the same channels and VOD items as a fresh fetch. The player reading an envelope written by the menu must use it without fetching again while it is under two hours old.